The tribe war (faction fight) window, opened from Window/dialog/banpai through FightOfFaction, has no end-to-end coverage in the scripted player runs. Nothing checks the flow where a player opens the room list, creates a room, picks a line-up, readies up, opens the map, challenges a rival tribe and then waits for the polled fight to start. Nothing checks that only the room leader may challenge either. These two paths should work against the server with the "IJ" overlay. They should show the expected room, score, resource and status texts, and a non-leader must be refused with the usual "not the captain" message.

The existing arena tribe tests already drive a similar legion PK flow. They use PlayerRun with a login prefix and a script of add/call/click/wait/show commands, then assert on the dumped UI text. One of them checks that a non-captain gets "你不是隊長,無法進行該操作!" and that no JunTuan/goJTPK request goes out. The tribe war window under Window/dialog/banpai, driven by FightOfFaction, has no such scenario yet. Its server endpoints and overlay data probably still need wiring in the other files, so the "IJ" overlay has to supply the room list, room creation, line-up, ready state, map entries and the polled fight status.

For the happy path I script the real button sequence. The steps are selectRoom, createRoom, battle 1, showChoose, clicking a model in selectMo(Clone) and confirming with CoMonSelectUI.okClick, then ready. After that I wait long enough for the ready countdown, open the map and click the first facMonBtn(Clone), then wait so the client polls the fight state. I assert several things. The room list shows 小明 and the created room is named 魔谷勇者. The score reads 120 and the resources 3000. The line-up slot shows "[12]小明" and the ready label says 已準備. The map button carries the tribe name, rank and "(3人隊伍)" in yellow. daoshijiText moves from "已向火焰部落發起挑戰" to "即將開始戰斗!". I also assert that no "Exception" appears, because a failure in polling would otherwise go unnoticed.

For the leader-only path, the player joins an existing room by clicking seletRoomTtem(Clone) instead of creating one. The room text then reads 小明, which is the other player's room. The player opens the map and clicks a rival. I assert that the captain message appears and that no FactionFight/goBlPK request is sent. This mirrors the legion test, and the client should refuse locally rather than asking the server.

The long waits (130 and 300) are deliberate. They depend on the client's countdown and polling intervals, which I should confirm in FightOfFaction so the test does not turn flaky. Both tests share one path constant so that a rename stays in one place.